The navigation engine decides what blocks a path, and which objects count as gravity fields, by comparing type fields against bare numbers such as 6, 7, 9, 11 and 12. Nobody can tell what these numbers mean without looking them up, and the checks break silently if a type's number ever changes. The checks should say which type they mean, with pathing behaving exactly as it does now.

Right now the engine skips any scriptEditorPhysicsObject whose m_type is not 11 when it collects gravity fields. In the blocking check, land blocks unless its m_type is 6. Physics objects of type 9 or 12 block, and type 11 sets nearPhysObj. A scriptBullet whose m_type is 7 blocks as well. From the context, 11 is the gravity field, 6 is water, 9 a star, 12 a mine, and 7 a mine bullet. A mine has a different number depending on which class it is compared against, so a reader cannot check any of these lines without a lookup.

I plan to use the type constants that scriptEditorPhysicsObject, scriptLand and scriptBullet probably already expose. Nothing outside this file needs to change then. Switching to enums would mean touching every class that stores m_type, which is much more work than this fix needs. The real risk is a constant whose value is not the number it replaces, so I still need to check each constant against its number. A test should confirm that blocking and the gravity-field results stay the same for water, other land, stars, mines, gravity fields and mine bullets.